The ribbon's SAP2000 and ETABS tab-file import buttons do nothing when clicked. Users need them to start a new load importer of the matching type, open its setup form, and add it to the project only if they confirm. Canceling should leave the project unchanged.

Right now BTN_ImportSAP2000_TAB and BTN_IMPORT_LOADS_ETABS_TAB have no Click handler in FRM_Main, so pressing either one does nothing. The two cases differ only in the importer's TYPE. So I'll write one handler that handles both events and picks TYPE_SAP2000_TABFILE or TYPE_ETABS_TABFILE by comparing sender against BTN_ImportSAP2000_TAB. A separate handler for each button would copy the same body twice. I'll name the importer "Importer " followed by the current LoadImports count plus one. That gives a sensible default, though names can still collide if an earlier importer was removed.

I'll use HelixPileTests-style checks and rely on HandleLoadImporterFormLaunch returning True only when the form is confirmed. How it handles cancel and errors still needs a look. The new importer is added to Project3D.LoadImports only on True, so canceling must leave the list untouched. Tests should press each button and check three things: the added importer has the right TYPE, its NAME counts up, and a canceled form adds nothing.